When a queued export schedule fails, for example because it was saved without a company file, every schedule queued behind it stops running too. One bad schedule should fail on its own and be logged, while the schedules after it still export as usual. Otherwise a single misconfigured entry silently blocks all later exports.

In the executor, the catch around a schedule's run only logs the exception. Its comment says that if the failure happens before the event is set, the caller is not signalled. The queue loop probably waits on m_autoEvent after starting each schedule, so a schedule that throws early, such as one whose CompanyFilePath is null, leaves that wait unanswered and the rest of the queue never advances. The fix is to call m_autoEvent.Set() in the catch, after LOG.Error, the same way other ends of the run signal. That is the most direct fix. The alternative is to validate each schedule before queueing it, but that would only cover the one failure we know about and would not help with other exceptions. I still need to check that setting the event twice cannot happen on a path that already set it before throwing. With an auto-reset event, an extra set might let the next wait return early.

For the test, the Export helper currently takes a single schedule. I'll change it to take params ExportSchedule[] and add each one to the queue with AddExportScheduleQueue. Existing single-schedule callers keep compiling. The new test queues a bad schedule with no company file, then a good schedule writing to the same folder. It asserts that exactly one Customer_*.csv exists and that it has the expected customers, which shows the second schedule ran.